The widely-used accounting objects call takes and returns the accounting object type as free text. Other accounting DTOs are moving to the numeric AccountingObjectType value. This model should speak the same way: a numeric type that may be null, with null meaning bank.

Today AccountingGetWidelyUsedAccountingObjectsModel carries AccountingObjectType as a string, both in Request and in Response. Around it, the accounting DTOs are switching to the AccountingObjectType enum or its int value. The objects model now filters by an enum Type and returns an int Type. The document transaction DTO returns an int AccountingObjectType. A string here would leave this one call out of step, and callers would have to turn names into strings and back.

I make both properties int?, to match the int? used in the objects model response and the transaction DTO. An enum would tie this wire-facing model to the shared enum. On the request, null means bank, and I record that in a doc comment. Callers that build this request or read Response.AccountingObjectType will need a look, because they probably pass or compare strings now. A test should pin down that a null type is accepted and that the int values serialize unchanged.